If the GL setup has no business year end and the user leaves it empty in the prompt, opening this screen fails with an exception from int.Parse. Instead, the screen should close cleanly when the year end is still missing, and not crash.

Today the constructor calls InitializeComponent, then initData, then initFormControllers. initData reads glSetup, and if businessYearEnd is empty it calls GLSetupEndOfYearEmpty and reads the setup again. It then goes on to load the chart of accounts, the group chart and the GL master. The existing comment notes that int.Parse further down throws when the year end is still empty. So a user who dismisses the dialog without filling it in gets a crash.

I plan to make initData return right after the second read if businessYearEnd is still empty, so nothing that depends on it gets loaded. The constructor then checks the same condition and returns before initFormControllers, which probably relies on the data that was skipped. Calling Close inside the constructor is unreliable, so I hook Shown to close the form once it is displayed. A test should cover three cases: the dialog is dismissed with the year end still empty, so the form closes without an exception; the year end is supplied in the dialog, so loading proceeds; and the year end is already set, so the dialog never appears.